Code that deals with a variable has no simple way to tell whether that variable is computed by a formula in the active chart's transformation table, or which row of the table holds that formula. Callers need that check before they can treat derived variables differently from raw ones.

The module offers no helper for asking whether a variable is the target of a transformation formula. The active form comes from AppContext.ChartFormFactory.ActiveForm(), cast to BRAVATRO.GridForm, and it exposes TransformTable with Count and one-based Items. Each item's VarCount seems to hold the number of the variable that its formula computes; the name is unclear, so I should confirm it really is the target variable and not a count. I add a small lookup that scans from 1 to Count and returns the first matching row. It returns 0 when nothing matches, because 0 cannot be a row number in a one-based table. A Boolean wrapper on top of it gives callers who only need a yes/no answer.

I keep the scan linear instead of building a dictionary, because the table is small and can change while the form is in use, so a cache could go stale. If a variable somehow appears twice, the first row wins. ActiveForm could be Nothing when no chart is open, and the cast could fail if the active form is not a GridForm. Callers probably guard against both, but I still need to check that. Tests should cover a variable found in the middle row, a variable found in the last row, a variable with no formula returning 0 and False, and an empty table.